The method that samples CPU and memory readings is confusing to read. One local variable named `current_freq` is reused for the CPU frequency, the CPU voltage and the memory speed, even though only one of those is a frequency. The memory difference `Capacity - available` is stored in a variable called `total_memory`, when it is really the used amount. There are also leftover intermediate variables that are never needed. Please tidy the names so each variable says what it holds. Every value written to `myCPUData` and `myMemoryData` must stay exactly as it is today.

The method reads monitor indices 5, 2768240644 and 17 and stores each result in one decimal, `current_freq`. It then rounds and formats that value into the CPU frequency, the voltage string and the memory speed. Calling it `current_freq` fits the first reading only. The voltage assignment in particular looks wrong at a glance. In the memory block, `Capacity - available` (clamped to 0 when available is greater than or equal to capacity) is stored as `total_memory`. The next line reads "if total_memory is zero, usage is zero", which sounds like a capacity guard but is really a used-memory test. Two variables, `percentage` and `percentage2`, are dead weight: the first is never read, and the second only passes a value straight along.

I am renaming, not restructuring. I could give each reading its own variable, but that is more churn. The shared decimal is fine once its name is neutral, so `monitor_value` it is. `total_memory` becomes `used_memory`. I drop `percentage` and assign the percentage expression straight to `myMemoryData.Current_usage`. Rounding, format strings, casts and the culture-dependent text round trip all stay as they are. The existing comments describe those behaviours and remain accurate.

One edge case needs thought. The zero guard now reads `used_memory == 0`. It has the same meaning as before, and it still avoids dividing by a zero `Capacity`. When capacity is 0, the conditional yields 0, so the division never runs. When used memory is zero but capacity is not, the result is also 0, which matches what the division would give anyway. Integer truncation on `100 * used_memory / Capacity` is unchanged. The names are all locals, so no other code should need edits, though a quick search for `percentage` is cheap.

A test should pin down the outputs with fixed monitor readings. 3.456 should give a frequency of 3460, and 1.23456 should give the voltage "1.2346". For memory, 16384 capacity with 6144 available should give 62%. Available at or above capacity should give 0, and so should zero capacity. Those values should match the current code exactly.